In the game results list, games that go past nine innings display wrongly on the nine-column scoreboard. The inning numbers are one too low, the scores don't slide along with the numbers, and the highlight effect for an extra inning targets a column that doesn't exist. Extra-inning games should show the latest nine innings, each number lined up with its own away and home scores and the current column highlighted.

The scoreboard has nine inning columns. For games with `inning > 9`, once `j > 8` the loop computes `gap = j - 8` and calls `SetScoreBoardInningName`. That method sets `gap = inning - 9` and labels column `i + 1` with `(i + gap)`. So in a ten-inning game, columns 1 to 9 read 1 to 9 instead of 2 to 10; the base is off by one and needs to be `i + 1 + gap`. The scores have a separate problem. The `Away/Score` and `Home/Score` labels are never shifted, so the numbers move but the scores stay in their old columns. The `EffectManager` lookup uses `j + 1`, which for the tenth inning asks for column 10, which doesn't exist.

I want the board to act as a sliding window. Whenever `gap > 0`, I copy each column's away and home score text from column k+1 into column k for k from 1 to 8. That frees column 9 for the newest inning. The effect lookup then uses `j + 1 - gap`, which lands on column 9 for every extra inning. Because the shift runs once per extra inning, a twelve-inning game shifts three times in total. I still need to check that the code right after this writes the current inning's score into the same `j + 1 - gap` column, not `j + 1`. A test should cover a ten- and a twelve-inning game: the labels should be 2–10 and 4–12, each score should sit under its own inning, and only column 9 should be highlighted for the final inning.